The tuple stored for each in-progress download in DownloadData labels its middle value "percent". Whatever the download code actually writes there reads better as progress. Renaming the element would stop readers from assuming a 0–100 scale and keep the persisted shape self-explanatory.

Right now DownloadingItems is an OrdinalIgnoreCaseDictionary keyed by item name. Its values are a tuple of downloadReference, percent and total. OnLoaded initializes the dictionary with the same tuple shape when it comes back null. The word "percent" implies a fixed scale, and I need to check what the callers write into that slot before deciding the label is wrong. If they write a fraction or a running amount, a reader of the type would misinterpret it. I rename the element to progress in both the property type and the OnLoaded initializer, so the two stay consistent.

Tuple element names are compile-time only, so this change should not alter how the value is stored. I still want to confirm the serializer does not emit those names. Any callers that use .percent have to switch to .progress, so I need to look through the other download code. A test should check that a saved entry round-trips with the same numbers in each slot.